When GetPair fills a flagged beam from neighbouring beams, only the case where the neighbour is the same along its whole length is checked. So nobody knows whether the value is taken from the end of the neighbour that actually touches the flagged beam, or whether reversed neighbours are handled. Fills should use each neighbour's value at the node it shares, whichever way that neighbour runs. There should also be checks that column trimming shortens ProMdlColumnNodeID like the other per-column rows, and that slabs with the default thickness get their standard floor's thickness.

The one GetPair test sets up three beams. Beam 0 sits on a column at node 1 and meets beam 1 in line at node 2. Beam 2 has no support and no neighbour. It checks that beam 0 is filled with 110, which is 1.1 times its neighbour's 100, that beam 2 stays zero, and that both end with index -100. Beam 1 has the same value at all nine stations, so the test cannot show which station the fill is taken from. Code that copies the whole row, or the wrong end, or that ignores which way the neighbour runs, would still pass. That is the gap I want to close.

The rule I want pinned down is simple. A neighbour gives the value it has at the node it shares with the flagged beam. That is its last station if it ends there and its first station if it starts there. For a beam with a column at one end and one in-line neighbour at the other, that single value times 1.1 fills every station. I need one case where the neighbour ends at the shared node and one where it starts there, reversed. With values of 10*s, beam 0's neighbour ends at 80, so I expect 88 everywhere. With 10*s+5 and a neighbour that starts at the shared node, I expect 5.5 everywhere. For a beam free at both nodes with a neighbour at each end, I expect the start station to take the start neighbour's value (80) and the end station to take the end neighbour's (100), with 90 in between. A free beam whose only in-line neighbour is at one end should keep its own values (7) and still end with index -100. The beam at its other end is perpendicular, so it must not count.

Building these floors by hand with parallel arrays, as the current test does, would be long and easy to get wrong. So I want to move the setup into a helper. It takes the column top nodes and a list of beams, each with its nodes, points, index and a function from station to value. It fills MdlBeamID, the start and end IDs and locations, the lengths, the material and Asm rows, and every station result field chosen by IsStationResult. Columns stand under the given top nodes, with one ID per top node. Walls and braces get empty rows. The first test then only sets the material 6 and Asm 8.5 it checks. A second helper compares every station field of one beam against the expected values, rounding to 9 places so the 1.1 factor does not give float noise. The checks in the first test stay the same, just written through these helpers.

The column trimming test already checks that MdlCapTypeID and MdlIfregionSee shrink to the kept columns. ProMdlColumnNodeID is also a per-column row that later code uses to index columns, and the brace-append result-file reading depends on it. So it should be checked to shrink to 2 as well. If it stays full length, the rows fall out of step without any error.

For slabs, GetDefaultThick should replace the placeholder thickness 999 with the FloorThick of the standard floor whose FloorID matches the plate's StdFlrID, and leave real thicknesses alone. The test uses one standard floor 5 with FloorThick 100 and three plates on it with thicknesses 120, 999 and 999. It expects 120, 100, 100, so it checks both that matching plates are replaced and that a real value is kept.

If any new GetPair expectation fails, the fill code needs to change to choose the station by the shared node. It also has to treat a one-sided free beam as the test describes. I'll look at GetPair itself once the tests are in.